The save-loading code builds throwaway objects that are never used. In places, a new Hashtable is created and then overwritten right away by a cast from the stored table. Please remove this dead allocation so that loading reads clearly and does less pointless work. Loading behaviour must not change.

In PlayerAccountSettings, when `ht` has a "playerSettings" key, the code assigns `new Hashtable()` to `playerSettingsHT` and on the next line replaces it with `(Hashtable)ht["playerSettings"]`. The "inventory" branch does the same with `inventoryHT`. The first allocation is never read, so it is pure noise and garbage. I'm folding each pair into a single declaration that initialises straight from the cast. The cast is the same expression as before, so a null or non-Hashtable value fails exactly as it did. The inventory merge into `shopItemsAmount` is untouched.

The same pattern occurs for `fData` in FacebookData, and I'm cleaning that too. Unused private static dictionaries (`rn`, `rm`) in the boost and progress structs are also worth dropping, but I'll check they really have no readers first. A test should load a save that holds playerSettings and inventory and confirm the resulting settings and item counts are the same.